The updater makes wrong decisions and fails in several places. It compares the installed EVRALIXMarket version with the stored VERSION value by joining the installed version's parts into one number. That makes 2.100 look newer than 3.0.1, so a needed update gets refused. It also ignores a VERSION value that does not parse. It fails on zips whose entries sit in subfolders. It leaves the database connection open if reading fails. It has the FTP user and password written into the code and uses unencrypted FTP.

The wanted behaviour:
- Versions are compared part by part.
- Subfolder entries are extracted.
- The FTP credentials come from the FTP_USER and FTP_PASSWORD app settings.
- FTP transfers are encrypted.

The entry point calls Int32.TryParse on the result of GetVersion but throws away the return value. It then calls CheckActualVersion with whatever landed in version, which is 0 when parsing fails. The extra check that version.ToString() is not empty can never be false for an int, so it adds nothing. I want the parse result to gate the call, so CheckActualVersion only runs when the stored value really is a number.

The real bug is in CheckActualVersion. It splits FVI.ProductVersion on dots, parses each part and appends the digits into one string, then compares that integer with the downloaded number. The stored VERSION uses one digit per part, so 301 means 3.0.1. Joining the installed parts only matches that scheme while every part is a single digit. An installed 2.100 becomes 2100, which is greater than 301, so the updater logs that the installed copy is newer and stops.

I'd rather not invent a padding scheme on the integer side. Instead I turn both sides into System.Version. The installed one comes straight from ProductVersion. The downloaded one is built by splitting VersionDownload's digits and joining them with dots, so 301 becomes 3.0.1. The equality and less-or-equal branches keep the same shape and just use Version comparison. One visible effect is that the "La versión actual (…) es superior…" log line now prints the installed version dotted, for example 9.9.9 instead of 999, while the download side still prints the raw number. The existing test asserting that message needs updating to match. I still need to check that the ProductVersion actually stamped on EVRALIXMarket has the same number of parts as the download version, because Version treats a missing trailing part as lower. A non-numeric ProductVersion now throws inside the existing try, as int.Parse already did.

Three smaller fixes go in at the same time:
- **Connection handling:** GetVersion opens a SqlConnection and closes it by hand. Any exception between Open and Close skips the close and falls into the catch. Wrapping the connection in a using block disposes it on every path.
- **Extraction:** The loop writes each entry to entryPath directly. For entries under a folder, that directory may not exist yet. Directory entries themselves have an empty Name and cannot be written as files. Before the existing delete-and-copy, I create the entry's parent directory and skip entries with no file name.
- **FTP:** In both Descargar and DescargarZipFTP, the user name and password come from ConfigurationManager.AppSettings under FTP_USER and FTP_PASSWORD. EnableSsl is set on the listing request and on each download request. Deployments will need those two keys in their config, and the vendor server must accept explicit TLS.

Tests should pin down each of these:
- The extraction test should also expect a file inside a subfolder of the zip, such as Ayuda/CobroQR.txt.
- A new test should make the installed executable report 2.100 against a stored 301. It should assert that the "La versión actual" refusal does not appear and that the update files, such as CalreNo.dll, end up installed.

That second test relies on the branch after the two comparisons letting the update proceed when the installed version is older. That branch probably does so, but I should confirm it.